Several things go wrong in the main window today. Retrieving mail with a mail limit set ends the program when an account cannot be reached, instead of finishing with an error message. If a saved list cannot be opened at startup, the errors are shown but a half-built window still goes on to run. The HTML preview shows a message exactly as sent, so scripts in it can run. The mail list's embedded check boxes appear outside Details view. All four should be fixed, and each behaviour should be covered by tests in the main window test class.

In the retrieve loop, after each account is read, the mail limit is reduced by account.mailBox.EmailMessages.Count whenever mail_limit is above -1. An account whose server refuses the connection never gets a message list, so EmailMessages is null there and the subtraction throws. The loop runs on a pool thread and only catches ThreadInterruptedException, so that exception ends the whole program. I will guard the subtraction with a null check. I will also add a general catch that shows "Problem reading email" in a message box, so that any other failure on that thread is reported and does not kill the process. For the test I need an account aimed at a loopback port that nothing listens on. The refused-licence test already builds one inline with a TcpListener on port 0, so I will move that into a small static helper and use it in both places. The new test turns on LimitEmails with a limit of 10, adds one account on that port and retrieves. It then checks that the Cancel toolbar button is disabled again, which means the retrieve actually ended, and that exactly one message box came up.

In the constructor, the load catch shows the exception and its inner exception, then carries on. The caller gets a window whose lists never loaded. Rethrowing after the messages is the simplest honest behaviour. The alternative is to patch up defaults for every list, and that would hide real data loss. To provoke the failure, the test creates a directory named DBKeyWords.xml, so opening that file fails. It then expects the constructor to throw and pumps for up to 5000 ms until a message box text shows up.

For the preview, the message HTML goes straight to the browser control. I will strip it before writing it, using one case-insensitive, single-line regex. It removes script elements, including an unterminated one that runs to the end. Inside a tag, it removes on-prefixed handler attributes in their quoted and unquoted forms, javascript: and vbscript: addresses, and CSS expression(. A regex is cruder than a real HTML parser, but the preview only has to keep ordinary markup and drop anything that runs. The test sends a text/html message with an onload handler, a script block and a javascript: link through HandleNewMessage_Event, selects the item and pumps for 300 ms. It then reads the written markup from the browser's document. The link text "Our offer</a>" must survive, and onload, <script and javascript: must all be gone. The browser wrapper's clear probably needs to pick up the document lazily if navigation has not finished yet. Otherwise this path may hit a null doc.

The list view attribute claims LargeIcon as the default View, but the list starts in Details. I will change the default to Details, so the designer stops writing that value out. The repositioning code will also hide embedded controls in any other view. Its ValidateRect rectangle currently uses the control's position in its parent, but it should be the client area starting at zero. I will extend the existing embedded-control test. It checks that ShouldSerializeValue on View is false, switches the list to View.List, refreshes and pumps, and then asserts that every embedded control is invisible.

Some smaller fixes come along with these. The message body trim currently drops its result, so I will assign it back. The quoted-printable decoding should turn =20 into a space. The "show new until clicked" font reset touches the list from a worker thread, so it has to go through Invoke.

The existing preview test also gains a check that no message box appeared. The new tests each start from a fresh directory, so settings and the keyword-list directory do not leak between them.